The statistics state-machine code reaches the admin configuration through a field named only `aa`. It is used for qualification lookups, activity lookups and the keep-recording flag. The name says nothing about what the field holds, which makes this code hard to read and review. The field should get a descriptive name everywhere it is used, with no change in behaviour.

Right now this file uses `aa` in four places. `GetQualification` fills the topic when `UseMemoAsTopic` does not apply or the memo is empty. `ComputeKeepRecordingFlag` overwrites `KeepRecording` only when it returns a value. `GetActivity` fetches the `InboundActivity` used for the SLA check. The init path's catch block also sets `aa` to null after logging the admin-access failure. Nothing is broken in what the code does. The trouble is that a two-letter name hides that this is the admin configuration source, while nearby fields like `m_Config` and `m_StartUp` follow the `m_` convention. I am renaming it to `m_config_Admin`. The same cleanup gives `ac`, `ae` and `af` the names `m_InboundList`, `m_OutboundList` and `m_TeamList`, and `m_ContactList` becomes `m_ContactHistoryList`.

The class probably spans several files, since the same field is referenced from other statistics sources. So the declaration and every use, including `SubscribeAdminEvents`, the constructors' try/catch blocks, and the team and activity helpers, has to change together or the build breaks. I am keeping this a pure rename. I am not adding null guards or wrapping the field in a property at the same time, so the review stays mechanical. A stray reference to the old name is the main risk, and the compiler will catch it. Existing tests on topic assignment from qualifications, the keep-recording override and inbound SLA handling should pass unchanged. That confirms the rename leaves behaviour as it was.